UGUITextWrapper will not compile. It names its base type as a UIInteropWrapper inside the UGUI namespace, but the generic wrapper for UI text interop lives one namespace up. The build needs to succeed with the wrapper still deriving from the shared base.

UGUITextWrapper declares its base as Il2CppCalneLor.EasyFeedback.UI.UGUI.UIInteropWrapper<UnityEngine.UI.Text>. The shared generic wrapper probably sits in Il2CppCalneLor.EasyFeedback.UI, so the fully qualified name points at a type that doesn't exist. The class's static method pointers and forwarding members are fine. Only the base-type reference is wrong. The cleanest fix is to qualify it correctly as Il2CppCalneLor.EasyFeedback.UI.UIInteropWrapper<UnityEngine.UI.Text>. Relying on namespace lookup from inside UGUI would also resolve it, but the file already uses full qualification, and keeping that avoids ambiguity if another UIInteropWrapper ever appears.

This sits alongside other build fixes. TMPro is becoming Il2CppTMPro, and ExtensionMethods gains a static constructor that resolves its method pointers. Any TMP counterpart of this wrapper probably has the same wrong base path and needs checking. The test is simple: the project compiles, and UGUITextWrapper's base type resolves to the UI-level UIInteropWrapper closed over UnityEngine.UI.Text.